The generated C# wrappers route their native calls through several different P/Invoke classes: the overlay scene uses one, the recording and settings types use a different, unclearly named one, and the device description uses a third. The wrappers should all go through one shared native-call class so the binding is consistent and builds against a single native library surface. The scene's behaviour must not change.

Right now COverlayScene calls UVC_OMSOverlayManagerPINVOKE for three things. It upcasts the pointer it hands to the COverlaySet base, it creates the native object in the parameterless constructor, and it deletes that object in Dispose. Dispose only deletes when swigCMemOwn is set, clearing the flag first. Its neighbours call `u` or renvirelPINVOKE instead, with pending-exception checks spelled `u.aa.ta`. Nothing is wrong with the logic. The problem is that the wrappers are split across entry-point classes, and I want them unified under TorraRiaPINVOKE. The easy shortcut would be to leave the old classes in place as forwarding aliases. That would keep the split visible and make it easy to miss a wrapper, so I'd rather point every call site directly at the shared class.

The scene's logic stays the same. The base still gets the upcast pointer, swigCPtr keeps the derived one, and the ownership flag still guards the delete. TorraRiaPINVOKE must declare COverlayScene_SWIGUpcast, new_COverlayScene and delete_COverlayScene with matching native symbols, which still needs a check. A test should construct a scene, use it through its COverlaySet base, and dispose it twice without a double free.